The earn button and the reward wheel are attached to the menu's general UI instead of the garage. The wheel's prize is a discount on the garage's next purchase, so both should appear inside the garage screen, where that discount can actually be used.

At the moment the scene builder calls EarnButton(ui) and SpinPanel(ui), so both controls hang off the top-level UI root. They sit beside the URL buttons and the level screens. The wheel hands out a percentage discount that only means something when buying in the garage, so placing it outside the garage detaches it from its purpose. The fix is to parent both controls to menu.garageScreen.transform. That way they show and hide with the garage and live next to BuyCar and CarDiscount. I am leaving the URLButtons parenting under ui alone.

The garage screen has to exist before these calls. It probably gets built earlier in the same method, but I should confirm that. I also need to check that nothing finds these objects by a path under the UI root, and that spinPanel is still wired up correctly afterward. Tests should confirm a few things. Tapping into the garage should reach EarnButton and SpinWheelButton. A spin should show the won percentage in CarDiscount. BuyCar should then charge the discounted price. EarnButton should be disabled while the wheel is open.